On Mono, opening the print preview ("Предпросмотр") fails. The code looks up a "toolStrip1" control on the PrintPreviewDialog to insert its own items, and that control does not exist there. The preview should open on Mono with the custom toolbar items available, without disturbing the .NET behaviour.

The preview form fetches ppdPreview.Controls["toolStrip1"] and casts it to ToolStrip, then inserts a ToolStripSeparator and a button at index 0. Mono's PrintPreviewDialog builds its toolbar as a ToolBar, not a ToolStrip, so the lookup returns null and the first Items.Insert throws NullReferenceException. I could try to add the items to Mono's ToolBar instead. That would mean a second code path with different item types, and the insertion code below would not be shared. It is simpler to check ts for null and, only then, create a ToolStrip named "toolStrip1" and add it to the dialog's controls. The existing insertion then runs unchanged on both runtimes.

A new strip would probably overlap the preview area. So I shift ppdPreview.PrintPreviewControl down by the strip's Height and shrink its height by the same amount. On .NET the lookup succeeds and nothing changes. A manual check on Mono should confirm three things: the dialog opens, our button appears above the page, and the page image is not covered.